This knob control carries small bits of noise: the image setter wraps a freshly built Bitmap in a redundant Bitmap cast, and the drag handler creates a throwaway Point before overwriting it with Control.MousePosition. Tidy these so the code reads plainly, with behaviour unchanged.

In the image setter, a non-null value is scaled to pbxBtn's current Width and Height and assigned as BackgroundImage. The expression is already a new Bitmap, so casting it to Bitmap does nothing, and I drop the cast. The null guard stays as it is. In the mouse-move path under clickFlag, currentPoint is first set to new Point() and then overwritten at once with Control.MousePosition. I declare and initialise it in one step instead. The screen-coordinate delta against oldY, which the existing comment explains, is unaffected.

The same pattern appears in sibling controls: another knob has an (Image) cast and a Point p set to new Point() then to MousePosition, and the OK button image has a similar cast. It makes sense to clean those up in the same pass for consistency. I avoid any broader refactor of the drag logic. There is no behavioural change, so there is no new test to write. A quick manual drag of the knob, plus setting an image, would confirm things still work.